The shock-pass part of the main view model does not build: its properties, starting with ShockPassEnabled, read state that is not declared anywhere in this part. Shock passes need their settings, the saved grant list, per-pass cooldown tracking and the developer's own pass restored. Sensible defaults should apply, so viewers' passes work again.

ShockPassEnabled's getter returns _shockPassEnabled, and the neighbouring properties probably lean on similar fields for prefix, cooldown, beep length, intensity and duration caps, denial announcements, clamping, dev commands, the new-username box and the TENS preset id. None of them are declared, so the class probably fails to compile. The Live Bait and Shock Box parts of the class have the same gap, so their fields need declaring alongside this. I declare the fields in this part, beside the properties that use them, rather than in the main class file, so each feature stays self-contained.

The defaults matter. I set the prefix to "#", a 30-second cooldown, a 1.0-second beep, a cap of 100 intensity and 15.0 seconds, and denials announced. Over-limit requests clamp rather than get rejected. Cooldowns sit in a ConcurrentDictionary keyed by grant id, because chat handlers can probably fire at once. The developer pass has no username, so it only matches the saved user id. A test should check these defaults and that one grant's cooldown leaves other grants unaffected.